The menu controller still indexes its windows with the bare numbers 2 and 5 in a few places, while the rest of the code uses the named window ids. If the window order ever changes, these spots quietly open or read the wrong window: after deleting a profile, when showing or copying the online region, and when deciding to reload options on opening a window. Make them consistent with the named ids.

Most of the controller already refers to windows through SpMpWindowId and MenuOptionsId, but a few older spots still use literals. DeleteProfileConfirm-style code reopens window 2 after LoadProfiles. The online region display reads OnlineRegionValue from uiMenuWindows[5] and then writes the text into uiMenuWindows[MenuOptionsId]. The settings update copies uiMenuWindows[5]'s OnlineRegionValue into MenuOptionsId's OnlineRegionValue2. OpenMenuWindow checks windowId == 5 alongside SpMpWindowId to decide on LoadOptions. These only work because the constants currently happen to equal those numbers. I should confirm that SpMpWindowId is 2 and MenuOptionsId is 5 before swapping. If they are, behaviour stays identical. If they aren't, these literals are live bugs, and the named ids are what the surrounding lines clearly intend. The mixed indexing within a single statement makes that intent plain.

I'm only replacing the literals with the existing constants, not reworking the window array into an enum or dictionary. That keeps the change minimal. Afterwards I'll search the file for any remaining uiMenuWindows[digit] or windowId == digit comparisons. A test should check that deleting a profile returns to the SP/MP window. It should also check that opening the options window triggers LoadOptions and that the region text matches the options window's value.